The 发货 view behind the 销量曲线 and 均价曲线 chart pages gives day and month as integers, but those pages read them as strings. The view also cannot be filtered by goods or product line, so per-product-line chart presets do not work. Charts should plot checked, loaded shipments correctly.

Today SendMsgOutStore_View exposes Days and Months as int?, and its SQL casts EXTRACT(DAY/MONTH FROM s.LoadTime) to integer. The chart pages group and label by those fields as strings, so the types don't line up. I'll make both properties string and cast the SQL value to integer and then varchar. Going through integer first drops any fractional part, so the text reads "5", not "5.0". Converting on the page side would mean changing every chart reader, so fixing the type in the view is simpler. I also need Goods_ID and Catalog34_ID on the view, because a saved query set line filters by product line.

The view's SQL has to project those two IDs, probably via a join to Goods. A test should seed lines A and B with March and July bills. It should check that an unchecked bill and a checked bill with no LoadTime are both left out, and that the per-day and per-month totals match.